When boundary files are concatenated, a list holding just one file should still yield the target file with exactly that file's contents, and the input should stay where it is. Callers rely on their inputs surviving, as they already do with several inputs.

With several inputs, the existing test already shows the behaviour I want: the inputs a, b and c stay in the directory beside header and joined. The joined file carries exactly one SWAN or WAVEWATCH header line, depending on kind. The one-input case probably takes a shortcut, likely moving or renaming the file onto the target, so the caller loses its input. It should copy the single file instead. Its text is already a complete boundary file, so I leave it as it is, with no header rebuilt and no records merged.

One edge case matters. In the test, target still holds the joined output from the earlier call, so the copy has to overwrite an existing target rather than fail on it. The test should call ConcatenateBoundaryFiles with a list holding only one input and the same target. It should then check that the input still exists and that the target's text equals the input's text exactly. Because the test runs for both kinds, it covers both formats.